The meter configuration form has misspelled identifiers throughout. Its float-clamping helper, its form-reload routine, the first-page button and its handler, the border-colour panel and label, and several labels (the "Lable…" ones and the low-alarm labels) all carry typos. That makes the code hard to search and read, and the misspellings get copied into every new handler. Please correct these names across the form's code, designer and load logic so each one is spelled properly and used the same way everywhere. Nothing about how the form behaves, validates input or saves settings should change.

The form's code calls two helpers over and over. CheckFloateValue clamps a text box's value to a pair of bounds, for example -30000f to 30000f for the per-channel max, min, zoom and alarm values, and -200000f to 200000f for ChartMax. LoadDefualt refreshes the controls from the stored settings. It runs after every page change, partway through SaveConfig_Click and after each "copy to all" action. Both names are misspelled, and so are SaveFristPage_Click, BoderColor_Paint and labelBoderColor_Click. The designer declarations have the same problem: LableAddr, LableNetport, LableChartTime, LableRecorderTime, LableCommTime, LableBackColor, labelBoderColor, BoderColor, lablalm6 through lablalm8 (and likely the rest of that series), and MeterLable in the load code.

Nothing is functionally broken. The cost is that a search for "Default" or "Border" misses these members, and each new handler repeats the typo. The fix is a straight rename to CheckFloatValue, LoadDefault, SaveFirstPage and SaveFirstPage_Click, BorderColor and BorderColor_Paint, labelBorderColor and labelBorderColor_Click, the Label… fields, labLAlm*, and MeterLabel. Every private member is renamed where it is defined and at every call site.

Another option would be to keep the old names as thin wrappers that forward to correctly spelled ones. I don't want that. These are private members of one form class, so no outside caller depends on them, and wrappers would leave the misspellings in place for the next person to copy. A full rename is cleaner. I keep the scope to the form's own members, so AppCommon fields such as m_MeterBoderColor and m_MeterPanellalbeColor keep their names here. Renaming those would reach into shared state and possibly into how settings are read and written, so they need a separate look.

The rename has to be complete across all the partial-class files: the event-handler file, the designer declarations, InitializeComponent, and the load code. Several things tie a member to its name indirectly. The designer wires events with lines like this.SaveFirstPage.Click += …SaveFirstPage_Click, and the Paint and Click subscriptions for the border panel and label must follow their handlers. If there is a .resx for the form, it may key localized text, sizes or locations by control name, so entries for renamed controls need renaming too, or those properties will quietly fall back to defaults. I also need to check for any string-based lookups of control names, such as Controls.Find or the SetCn/SetEn language switching, in case they use literal names. The comments that mention the helpers are updated so the docs match the code.

The call sites need care on one point. They pass float literals in some places (-30000f) and integers in others (-30000, 30000), and the bounds differ between ChartMax and ChartMin. Each argument stays exactly as it is, and only the method name changes. The loop bounds in the copy routines (0 to 1024 across meters, 1 to 8 on the current page) and the page index arithmetic i + m_CurPage * 8 are untouched.

A compile is the main check, because any missed reference fails to build. After that, a quick behavioural test should confirm the following. The first-page button still resets m_CurPage to 0 and reloads the controls. The border colour panel still shows the configured colour. Out-of-range entries in the max, min, index and alarm boxes are still clamped to the same bounds as before. Relabeling in both languages still reaches the renamed labels.